While the loading image is displayed, the game builds a new SpriteBatch every frame and never frees it. Graphics resources pile up until the garbage collector gets around to them. Each frame's batch should be released once it has drawn, so that memory and GPU resources stay flat during loading.

In the loading-image branch of the draw code, each frame creates a SpriteBatch on this.GraphicsDevice, begins it in Deferred mode, draws GameSettings.Global.LoadingTexture centred with the fading color, and ends it. The batch is then dropped without Dispose. SpriteBatch holds device resources, so every frame the loading screen is up leaves one more undisposed object behind. The same cleanup pass is also probably looking at other per-frame allocations and double disposals in related classes, such as content-manager-owned effects that should only be nulled.

The smallest fix is to call spriteBatch.Dispose() right after spriteBatch.End(), and to reword the comment so it says the batch is both created and freed each frame. A cached batch field would remove the per-frame allocation altogether, but it would need its own lifetime handling when the loading screen ends. I'm keeping the change local. Dispose has to come after End, because the deferred draw happens at End. A test should check that the loading screen still renders, and that no SpriteBatch stays undisposed after each frame.